The gray mask type and the bilevel mask type each offer a public ToGcBitmap() that copies the mask into a fresh opaque bitmap. These conversions duplicate work the types already do and widen the public surface while glyph rendering is reworked. Both should go.

In this file, ToGcBitmap allocates a new opaque GcBitmap with the mask's _width, _height, _dpiX and _dpiY. It then writes each byte of _pixels as an opaque gray pixel, using 255 minus the value when _inverted is set. The bilevel class has a twin that writes white for set bits and black otherwise. The method just above it ends by setting target.Opaque = false, so it renders the mask into a caller's bitmap. That gives two ways out of a mask, and the one that allocates a separate opaque image looks like the less useful one. Since the new glyph type for BitmapRenderer carries its own packed mask, I would rather drop both conversions than keep them in line with it.

Removing them is a breaking change to a public API. I still need to search the project, samples and tests for callers of ToGcBitmap on either type and move them to the target-writing path or to an explicit conversion. A test should confirm that the remaining render-into-target method still honours _inverted and leaves the target non-opaque.